The mission-type constants on Army (MissionAttack, MissionDefence, and the rest) and the Vip.FType constants (FTypeFor, FTypePrestige) are written as bare numbers. The comments only claim that these numbers match ArmyHelper's MISSION_TYPE_* and VipExt's VIP_TYPE_* constants. Nothing enforces that claim, so if the server-side numbers change, these copies silently drift and missions or VIP types are misread. The model constants should take their values from those helper constants so they cannot disagree.

Right now Army declares eight const ints with literal values: MissionAttack through MissionVisitRC, which are 1, 3, 4, 5, 6, 9, 10 and 11. Vip declares FTypeFor = 1 and FTypePrestige = 2. The doc comments carry the whole link to ArmyHelper and VipExt by naming the helper constants the values copy. That is a promise written in prose, and the compiler does not check it. Another type, MissionType, already describes its numbers as ArmyHelper.MISSION_TYPE_*, so the helper is plainly treated as the source of truth.

The fix is to assign each constant directly from the helper: MissionAttack from MISSION_TYPE_ATTACK, MissionReconnaissance from SCOUTING, MissionCapture from ATTACK_FIELD, MissionCamp from FOUND_CAMP, MissionBarbarian from ATTACK_MONSTER, MissionVisitRC from ATTACK_HYBRIDE, FTypeFor from VIP_TYPE_SIMPLE and FTypePrestige from VIP_TYPE_PRESTIGE. The mapping follows the order the old comment listed. These stay const, so they remain usable as case labels. That only works if the helper members are const too, which I still need to confirm. If any of them is static readonly, the assignment won't compile. I also need to check that the helpers are reachable from this namespace. I keep the friendly names rather than replacing every call site with the helper names, so callers don't have to change. The comments shrink to just pointing at the source.

I also want to update MissionType's comment. It claims all of its values are case labels of one switch and so distinct, but BACK_FROM_DUNGEON is not among those labels, so the comment should say that. A test should assert that each Army and Vip constant equals its helper counterpart. It should also assert that the eight mission values stay distinct, since code switches on them.